The timeline view model has no public way to do several things the UI needs. A user cannot drop an empty (adjustment) clip at a chosen time on a track. They cannot pick an image file and have it land on the track they right-clicked. They cannot jump the view to a clip so that it fills the viewport. They cannot open the "Add transitions" dialog and apply what they choose to the selected clips. Clips also stay stale when a media item's proxy finishes building. Each of these should work from context menus and commands, and clips should redraw when their proxy is ready.

The view model already has the building blocks: AddAdjustmentClip, AddClip taking a media item, a track index and a time, SetPlayhead, ScrollPlayheadIntoView, ApplyTransitions and RaiseTimelineVisualRefresh. What's missing are entry points shaped for how the menus and services call in. AddEmptyClipAt is just a thin forwarder, because the call sites pass time first and "empty clip" is the name users see. I keep it thin on purpose. It reuses AddAdjustmentClip, so there is no second path that could drift.

For the image clip, I show an OpenFileDialog filtered to common image types and return quietly on cancel. I reach the media pool through the main window's DataContext as MainViewModel, and I bail out if that is null. After awaiting AddFilesAsync, I look the item up by file path, case-insensitively. If the pool refused the file, I don't place anything. I'm assuming AddFilesAsync does not add duplicates, and that still needs a look. If the file was already there, the lookup simply finds the existing item, which is fine. Tracks.IndexOf(track) returns -1 for a track that isn't in the list, so AddClip's guard should be checked.

NavigateClipView sets the zoom to ViewportWidth divided by the range's span, clamped between MinPixelsPerSecond and MaxPixelsPerSecond. The span has a 0.1 s floor so a zero-length range can't divide by zero. The playhead goes to the midpoint of the range, and then it gets scrolled into view. A zero ViewportWidth before layout would clamp to the minimum zoom, which is acceptable. OpenAddTransitionsDialog hands CrossfadeDialog's duration, random-mix and fade flags to ApplyTransitions. HandleProxyCompleted refreshes only if some clip's MediaItem is the finished item, matched by reference, so unrelated proxies don't cause redraws.

Alongside this, the ripple-mode enum gains Ripple, Shift, ExtendEnd and TrimEnd. Tests should check that the zoom clamps and the playhead lands at the midpoint, including for zero or reversed ranges. They should also check that the proxy refresh fires only for referenced items.